Every floor job test shares one floor-1 playthrough. On the way to the exit it detours into the shop north of the start: it steps and presses Interact up to thirty times until the NPC answers, then presses the shop's first button. None of the floor job tests need that detour, and the retry-until-answer step makes the shared run slow and dependent on timing. The run should go straight from the start to the exit elevator, still listing agents, showing the stats screen, submitting it and loading floor 2, so these tests stay short and reliable.

The `Floor` lazy run in `FloorJobTests` builds one command script. First it lists agents, the exit and elevator positions and the HUD, and opens and closes the quest sheet with three `screen` captures. Next it holds MoveUpK for 130 frames and repeats a short step plus InteractK thirty times. It captures the NPC dialogue, clicks ObjectButton1 and captures again. Then it walks down 40, left 60, up 230, right 51 and up 20 to the elevator and lists agents. Last it interacts, clicks ObjectButton1 to go up, captures the stats screen, submits with UISubmit and captures once more. The shop visit is the fragile part, because it brute-forces an interaction with a loop of thirty tries. It also probably changes game state that the exit and save checks then carry along.

I will drop the shop visit completely and not try to make the Interact loop more robust. The exit tests only need the player to reach the elevator. Repairing a detour they don't depend on would keep the timing risk and the extra state. The new route holds up 100 frames, stays short of the shop, and goes left 60 to pass west of it. It then holds up 260 to reach the elevator's row and keeps the same right 51 and up 20 finish. The edge case is clearance. Moving up 100 must stop before the shop, and 260 up must not overshoot past where the old route's right-then-up ending lines up. I will keep the final two legs identical so the elevator approach is unchanged. The comment above `Floor` has to be rewritten to describe this path.

With the shop gone, the two captures around the NPC and its button disappear. The stats screen moves from screen index 5 to 3, and the screen after submitting moves from 6 to 4. So `ExitShowsStatsThenNextFloor` must call `Shown("StatsScreen", "Text", 3)` and check that `Screens[4]` no longer contains StatsScreen. The text after "> press UISubmit" should still hold the Store MyAgent and RetrieveStats3 lines. Other tests in the class may index `Screens` or expect something from the shop visit, and those still need a look. `SavedGame` is still read from CloudData/SavedGame.dat after the run, but its contents may now differ slightly.

The tests should pin down four things. The stats screen text still starts with "E_Killed: 0\nE_KnockedOut: 0" at its new index. The following screen no longer shows the stats. The floor 2 load output still appears. The agent listings before and after the elevator still come out, which confirms the new route really reaches the exit.